Two things in the calculation are not pinned down by the tests today. First, unticking a layer in the Calculation Layers tab and recalculating a noise map should remove that object's effect: a building that shadows the area behind it should then no longer do so. Second, a receiver whose height is given as an absolute value over a terrain should get the same level in the exported per-source results as in the single-point calculation. Both must hold, so that users can trust layer selection and absolute heights, and both need tests that would fail if either breaks.

The grid test in BerechnungTests computes a noise map for the industrial scenario with a building, reads Rechnung_Indu_DE.grd and checks two things. The level near the source is in range. The cell 75 m north, in the open, is more than 5 dB above the cell 75 m south, behind the building. That proves the building shadows something, but not that unticking it in the UI actually removes it. The export test compares only IP1 between the single-point calculation and the exported file. Its receivers have no terrain under them and no absolute height, and it expects exactly three lines.

For the first gap I keep the same form open after the first Laermkarte run. I switch TabControl1 to TabPage3, find "Haus" in ListView2, untick it and run Laermkarte again. I go through the ListView rather than setting Layer("Haus").VerwendeInBerechnung directly. The export test already uses that setter, and it would skip the very UI path I want to exercise. The run writes to the same file name, so I read the second grid into its own array before F.Close. Otherwise the comparison would be against the overwritten file. With the building gone, row 17 column 5 should match the open cell at row 2 column 5. The layout is symmetric about the source, so I assert equality at one decimal place instead of another threshold.

For the second gap I add IP3 at (1000, 1200) with Z1_Abs 101. I create a height-point layer with CreateNewLayer and place four points at Z_Abs 100 on the corners x in {900, 1200}, y in {900, 1300}, which covers IP3. Then I confirm the CreateTerrain dialog and run CreateTerrainGridToolStripMenuItem. This gives a flat terrain at 100 m, so IP3 sits 1 m above ground. Where absolute and relative heights are handled differently between the two calculation paths, a mismatch should show up here. That is probably where a discrepancy hides, but I still need to check the conversion code itself.

The terrain has to exist before the single-point run, or the single-point reference would be computed without it. So the setup goes before the SinglePointToolStripMenuItem click. The reference becomes an array of IP1 and IP3 Lde values, read from ErgTab.ds.Ergebnisse by IPName. That read must happen before the IP and Haus layers are excluded and CalcArt is switched, as it does today.

Downstream, the exported file now has one more receiver row, so the expected line count goes from 3 to 4. I assume the row order follows the IP layer order, with IP3 in line 3. That depends on how the export sorts rows, and I should verify it rather than trust it. The comparison uses column 9, as for IP1. The existing check that IP1 is louder than IP2 stays.

The tests should then pin down three things. A building unticked in the Calculation Layers tab leaves no shadow in the recomputed grid. Each of IP1 and IP3 matches its single-point level to one decimal. And the exported file contains exactly the three receivers plus its header.